The strip-surcharge routines in the deep-wall calculator still take and read soils as the old `Soil` record. The rest of the calculators now pass and return soils as the newer earth-pressure soil-layer type. Because of this mismatch, these routines no longer line up with their callers or with what the soil lookup returns. Both the elastic-spread-then-Ka method and the CIRIA SP95 method should accept the same soil list the other routines use. Their lateral loads must stay numerically identical, so existing designs do not shift.

Today `StripSurcharge_ElasticToVerticalThenKa` takes `MySoils As List(Of Soil)` and declares `sL` and `sR` as `Soil`. It reads `FR` from them to project the strip edges down at 45° plus half the friction angle. In the rectangle-on-left branch, `h = Math.Tan(Math.PI / 4 + sR.FR / 2)` sets the level `y2`. The far edge `xl` is then projected to that same level using `sL.FR`. The triangle branch mirrors this, with `sL` setting `y1` and `sR` giving `xR`. `StripSurcharge_CiriaSP95_1993_MEthod` takes the same old list type. It samples the soil 0.01 below the strip level through `ModMain.SoilAt_XYZ` into a `Soil` and feeds `S1.FR` into four places: `CIRIA_METHOD_depthA`, the sloping-strip width cut by the rise times `Math.Cos(Math.PI / 4 + FR / 2)`, `CIRIA_METHOD_depthCD`, and `CIRIA_Pn_Footing_Svo`.

The need comes from the soil model moving to `EarthPressure.SoilLayer2`. The helical plate capacity and seismic hydrodynamic routines are already being moved to lists of that type. There, the same quantities are read through descriptive names: `Cohesion` instead of `c`, `ShearStiffnessX` instead of `Kx`. For this module the relevant rename is `FR` to `FrictionAngle`. The callers will pass `List(Of EarthPressure.SoilLayer2)`. Since the parameters are `ByRef`, the declared type has to match exactly, not just convert. `SoilAt_XYZ` probably now hands back the new type as well, so `S1` has to be declared the same way.

I could keep the old signatures and convert at the boundary. That would mean copying every layer into a throwaway `Soil` on each call, and keeping two soil shapes alive in parallel. It would also break the by-reference contract these routines share with their neighbours. Following the same mechanical migration as the other files is simpler. The routine bodies keep their geometry unchanged, and only the type declarations and the property reads move.

The main risk is units. Every use in the elastic method and the width cut sits inside `Math.Tan` or `Math.Cos` next to `Math.PI / 4`, so `FR` was in radians. I need to confirm that `FrictionAngle` on the new layer is also stored in radians. If it is in degrees, the projections and the CIRIA depths would be silently wrong rather than fail. I also want to look at where `sL` and `sR` are assigned in the elastic method, since that code sits outside the parts I'm touching. It probably comes from the same soil lookup and must yield the new type. The 0.1 floor on `DxSL` and the 0.01 sampling offset stay as they are. So does the fact that only `qL` carries the load factor.

Beyond this module, every caller of these two subs has to pass the new list type. I should search for remaining `.FR`, `.c` and `.Kx` reads on soils returned by the lookup. The same applies to `MODsoils.Soil` declarations in code paths that now receive the new type. `SeismicParatieDoNotUse` still takes a list of the old type, so it also needs a look.

A test should pin equality before and after for fixed inputs. For the elastic method, run one strip to the left of the wall in the rectangle branch and one in the triangle branch, with different friction angles for `sL` and `sR`. Then check `xl`, `xR`, `y1` and `y2` and the resulting spring loads. For CIRIA, use a sloping strip with a friction angle of 30° and a rise of 2. The width cut should come out as 1, matching the example in the code comment. A second case should force the width down to the 0.1 floor, and `qL` should match the previous result.